Smart playlists come back wrong from the web service's playlist-contents call. Today a playlist is always treated as a hand-made list of tracks in stored order. A smart playlist's stored rules (a field, an operator and a value, with "inlast" meaning within the last so many days) and its item limit are ignored. The call should return the tracks those rules select, capped at the playlist's maximum item count when one is set. Ordinary playlists must keep returning their tracks in playlist order. Clients browsing a library over the web service should see the same smart playlist contents as the desktop library.

GetTracksFromPlaylist currently asks TrackList for every track whose Detail_ID appears in tblPlaylistSource for the given playlist, provided the playlist belongs to the user. It orders them by the lowest Position of that track in the playlist. Rule rows of a smart playlist carry SourceField, SourceOperator and SourceValue rather than a meaningful track list, and that query never reads them. MaxItems on tblPlaylists is ignored too. So a smart playlist answers with nothing useful.

I will first read the rules: rows for this playlist and user where SourceField is not null, together with p.MaxItems, through WSHelpers.Query. That helper numbers its parameters from @p0, so this query uses @p0 and @p1. If there are no rule rows, I keep the existing manual-list query exactly as it is. Otherwise I build a WHERE clause. It starts from d.Parent_Detail_ID IS NULL, because a rule should pick top-level tracks and not subtracks.

Each rule then adds one condition. Rating and PlayCount live in the per-user row aliased r and may be missing, so I wrap them in COALESCE(..., 0) so that unrated or unplayed tracks count as zero. Any other field is read from d. The "inlast" operator becomes ">=" against DateTime.Now minus the value in days. Other operators are used as stored, with the value passed as a parameter. The fallback query starts its own placeholders at @p1, so TrackList probably reserves @p0 for the user id, and my parameters are numbered from @p1 to match.

I sort by artist, album and track number so the result is stable. I apply MaxItems afterwards with Take rather than a LIMIT clause, probably to avoid a clause that differs between database engines. A null or zero MaxItems means no cap, and since every rule row carries the same MaxItems, I read it from the first.

Alongside this, the Query helper needs to build its command through ManagerHelpers.Command and open the connection before creating the command. The XML-to-JSON conversion should take doc.DocumentElement instead of the sibling after the first node, so documents without a declaration still convert. A test against a seeded database should check that a normal playlist returns its tracks in position order and that a smart playlist returns only the matching tracks, in both XML and JSON.